Blaming a folder in VaultWeb (the folder menu's Blame) does not tell the user that blame only works on files. The server's Blame answers a folder exactly as it answers a missing path, with "object does not exist". A folder should instead get its own refusal, so that the blame page can say "The object at $/docs is a folder.  Blame can only be used on files."

Today the server-side Blame looks the path up in the current tree. It returns ERROR_OBJECT_DOES_NOT_EXIST when the entry is null or its FSObject is not a VaultFile. A folder therefore looks the same as a path that isn't there. VaultWeb's blame page probably maps that status to its "does not exist" text, so the user never learns that the object is a folder. I'll split the check. An entry that is null, or whose FSObject is null, still gets ERROR_OBJECT_DOES_NOT_EXIST. A non-file entry gets 1205, and I'll note both outcomes in the summary. Whether the web page already turns 1205 into the folder sentence still needs a look.

In the end-to-end test, blaming "$/docs" through the client API already has to throw a SoapException, and that stays. I'll add a fetch of VaultWeb/Blame.aspx with the escaped path %24%2fdocs, version -1 and includedversions 0. The page should contain "The object at $/docs is a folder. Blame can only be used on files.", including the double space. The existing BlameRegion check on a missing file should still report "The object does not exist.", which makes sure the split does not change the missing-path message.